The remote-approval mail fetch has two faults. First, the OAuth token request joins the client id, secret and scope without URL encoding, so a secret containing '&' or '=' corrupts the request. It also sends no grant type, which token endpoints may need. Second, when an error has been recorded, the run returns early and leaves the mail client connection open. Token requests should work whatever characters the credentials contain, and connections should not be left dangling after a failed run.

Right now the token request body is built by plain concatenation of AuthClientId, AuthClientSecret and AuthScope into a form string passed to Helper.PostString. The existing comment already admits that reserved characters in a secret would break it. I'll run each value through Uri.EscapeDataString, guarding against null with an empty string fallback since these settings may be unset. I'll also send grant_type=client_credentials, which the client-credentials flow expects and token endpoints probably require. I'm escaping per value rather than escaping the whole body, because the '&' and '=' separators must stay literal. A test should post a secret containing '&', '=', '+' and spaces and check that the endpoint receives it unchanged.

Later, when ErrorMessage is not empty, the method returns before the Expunge or Quit step and does nothing to oClient. I'll call oClient.Close() before returning and swallow any exception from it, because the connection may already be broken and the original error is what needs to surface. Messages flagged for deletion still won't be expunged in that run, as the comment says.